The factory that generates ST function block POUs and the DSE global variable lists is hard to read because several names say the wrong thing. The suffix for the local copies of input pins is called an output-pin suffix. The GVL name is called a device name. A method named GetComment actually appends text to a builder. Parameters are single letters like p and n. Please rename these so each name says what the value really is. The generated declarations, implementation text and comments must stay exactly the same, because projects depend on that output.

Right now CreateSTFBPOU sets a suffix string to "_" and passes it to CreateFBInterfaceText. That method passes it on to CreateFunctionBlockVarText for each input pin, which declares a suffixed local copy in VAR. The implementation loop then builds each sync call from the plain pin name and the suffixed name. The variable holding that suffix is called outPutPinSuffix. Output pins never use it, though: they are assigned straight from ParamGet with no suffix. The comment next to syncName already says the value names the local copy. So the name works against the reader. Anyone who trusts it would think output pins get renamed.

Other names mislead in the same way. In AddSTFBInstance, instanceDeviceName is really the name of the GVL object that gets looked up and added under the folder node. No device is involved. GetComment returns nothing. It writes a tab, the unit, the padded parameter id and the description into the StringBuilder, so a reader expects a getter and finds a side effect. Inside it, visibleName holds the parameter id padded to four digits, not a display name. And the p and n parameters in IsBaseTypeAllowed, ParseBaseType and the loops are data element nodes, which a full word makes clear.

I'll make this a pure rename: localCopySuffix, gvlName, AppendComment, paddedParameterId, and node throughout. I considered some structural fixes the code seems to invite, such as making the "_" suffix a shared constant, or having AppendComment return a string. I'm leaving those alone. The first means deciding where the constant lives and touching more call paths. The second changes the control flow at every call site. The task is readability with identical output, and renaming alone gives the smallest risk of a change in behaviour.

Some edge cases need care. GetComment has two overloads, one taking a node and one taking a long parameter id. Both have to become AppendComment, or they will split into two method names. Every caller in the file has to move with them. The one in CreateFunctionBlockVarText is obvious. I still need to look for calls to the long overload elsewhere in the class. Both overloads are private, so the compiler will flag any I miss. Inside the loops, renaming n to node must not clash with another local, and each loop body has its own scope, so that is fine. The culture-dependent ToTitleCase call and the Replace of underscores in the sync name stay exactly as they are.

CreateFBInterfaceText is public, and renaming its parameter changes the name a caller would use with named arguments. Positional callers are unaffected. I should search the solution for any call that passes outPutPinSuffix by name. None is expected, but it is worth the check. The XML doc comments use phrases like "the suffix" rather than the old identifiers, so they need no changes.

A test should pin down that the output is byte-for-byte the same. Take a function block with a string input and a non-string input, say TIME_OF_DAY, and an output such as udint. Check the generated interface text and the implementation text: the sync_STRING and sync_TIMEOFDAY calls with the "_" local copy, ParamGetUdint, and the comment with a padded id like (0042) and the "Amps" and "Volts" substitution. Compare against the text produced before the rename. Also check that AddSTFBInstance still creates a GVL named "DSE_" plus the instance name, and skips creating it when one already exists.